The document controls no longer compile reliably. Unqualified references such as `General.Instance` are meant to reach the QuariVia assistant singleton, but inside the `AlriTia.Controls...` namespaces the name `General` now probably binds to the `AlriTia.Controls.General` namespace instead. Sibling controls have the same problem with `Tagging`, `Assistants` and `Strategies`. Every affected call site should unambiguously reach the QuariVia assistants, so the build succeeds. Opening documents, opening them on the web, opening the containing folder and saving documents should behave exactly as before.

In the document list control, every save path and most open paths call a bare `General.Instance`. That covers `SaveAs` to a folder or file, `Open`, `OpenWeb` and `OpenContainingFolder`, and the code relies on a `using QuariVia.Assistants` to resolve the name. C# searches the enclosing namespaces before it looks at using directives. From inside `AlriTia.Controls.Complex.Documents`, the identifier `General` therefore matches `AlriTia.Controls.General` as soon as that namespace exists. Other code now imports `AlriTia.Controls.General.NiceTreeFormats`, so the namespace is present. `General.Instance` then probably means "a member of a namespace" and fails to resolve. Elsewhere, `Assistants.General` looks exposed to a similar clash through the new `using static AlriTia.Extra.MoreQuameLia` imports, though that still needs a look.

I could add a using alias per file, such as `using AssistantsGeneral = QuariVia.Assistants.General;`. I could also rename the controls namespace. Renaming a namespace ripples through far more code than this fix needs. Aliases add a name a reader has to look up. Fully qualifying each call as `QuariVia.Assistants.General.Instance` is explicit and local, and it cannot be captured by whatever lies in the enclosing namespaces. It also matches what I'm doing in the other affected controls. A `global::` prefix would be stricter still, but the `QuariVia` root is unlikely to be shadowed, so I'll keep the shorter form.

The edits are purely about binding. Each call keeps the same method, the same arguments (`documents`, `dlg.SelectedPath`, `saveDialog.FileName`, `doc`) and the same surrounding cursor handling. The branching stays untouched: `Uri.IsWellFormedUriString` and the `ProcessAssistant.Instance.Start` fallback work as before. I need to catch every bare `General.`, `Tagging.` and `Strategies.` reference in `AlriTia.Controls` and the sidebar and window namespaces, including the partially qualified `Assistants.General` ones. Those could also be shadowed, so they get the full prefix too. Any file I miss will surface as a compile error, which makes the build the main check.

For verification, the solution has to compile cleanly. A quick manual or UI test should then exercise open, open on web, open containing folder and both save-as routes (folder picker and file dialog). That confirms they still reach the QuariVia assistant and that the wait cursor returns to default afterwards.